Several data-object classes build the same "first bytes, then signature" buffer by hand, each with its own array allocation and pair of block copies. Bind also spells out the raw increment operation. I want this duplication gone so the payload layout lives in one place and cannot drift between classes.

In this file the geo object's Set allocates a buffer of the geo bytes' length plus the signature's length and block-copies the two into it, one after the other, before calling Operation with DOOperationType.Set. The same pattern sits in the crypto password hash's Set and in the signed-value Create. The network layer has its own Join for the same job. Two Bind methods here also call Operation(DOOperationType.Inc, null, 0) directly, even though an Inc() call is available to them.

I'm putting one variadic join in NativeConvert and sending every site through it, rather than leaving copies in each class. The result has to stay byte-for-byte identical: the data part first, the signature right after, no separator or length prefix. Bind should call Inc(). I still need to check that Inc() issues exactly the Inc operation with null data and offset 0. A test should pin Join's output, including empty parts, and should show that the payload Set sends is unchanged.